The experience bar update in the `Status` screen is cluttered with explicit float casts around the slider's max and current values, which makes the logic harder to read. It should be tidied up so the bar shows exactly the same fill, including at max level.

Right now the code fills `expSlider` by setting `maxValue` to 1 when `levelExperience` is 0 and to `levelExperience` otherwise. It sets `value` to 1 in the zero case, or to `levelExperience - restExperience`. Each conditional is wrapped in a `(float)` cast. `levelExperience` and `restExperience` are probably integer types, so the conditional already produces an integral value, and assigning that to the float slider properties converts implicitly. The explicit cast adds only noise. I'll drop it and keep the conditionals themselves as they are. This is the same cleanup I'm applying to the photo view, where redundant casts are also going away.

The zero-experience branch still has to give a full bar, with both values at 1, so that case shouldn't drift. A check should confirm that `maxValue` and `value` come out identical to before, both when `levelExperience` is 0 and when it is nonzero with a partial `restExperience`. If `levelExperience` turns out to be a wider type, it is still worth a look whether precision is unchanged.